A DamageParticleMonitor that starts while no camera is tagged main should switch itself off rather than go on running. Today nothing pins this down, and a monitor without a world camera has nowhere to project damage numbers from. The wanted outcome is a monitor that reports itself disabled in that case. Monitors created once a main camera exists should behave as before: numbers round up, float, fade, and their labels go back to the pool for reuse.

The damage-number test tags the "Eye" camera as MainCamera as soon as it is made, before any DamageParticleMonitor exists. So it only covers the case where a main camera is present. The case where a monitor comes up without one is never checked. I want a monitor that has no main camera to end up with enabled set to false, so it cannot try to project hits through a missing camera. How the monitor notices this belongs in the monitor itself and still needs a look there. The test has to state the behaviour. Another test file in the same change also stops setting UICamera.currentCamera by hand. That is probably tied to how the camera lookups change, and I should check it in that file.

In the test I create the eye without a tag and build the prefab once, so it can be shared. Then I add a monitor on an "Unseen" object under the UI root and assert that it is not enabled. Only after that do I tag the eye as MainCamera and add the real "Numbers" monitor with the same prefab and an aliveTimeRange of Vector2.one. The order matters: the check has to run before the tag exists. The rest of the test is unchanged and still covers the rounded-up, fading number and label reuse. It runs with a disabled monitor also present under the UI root, so that monitor must not take part in spawning.